The routed commands that open or close the era and month choice lists in the date editor (Ctrl+Up / Ctrl+Down) are declared on the era and month field classes under an unclear name, `_dgq`, which says nothing about what they do. Give them descriptive names, so the date editor's class-handler registrations read clearly and are easier to maintain. Behaviour, key gestures and command names must stay the same.

Today DateFieldsEditor registers class handlers for two internal static RoutedCommand fields, both called `_dgq`: one on DateEraField ("ToggleEraDropDown") and one on DateMonthField ("ToggleMonthDropDown"). Both route to ExecuteDropDownToggle and CanExecuteDropDownToggle with Ctrl+Up and Ctrl+Down gestures. The name is unclear and reads badly next to GcDateTime.SetNowCommand and GcDateTime.SwitchDropDownCommand. I am renaming each field to ToggleDropDownCommand. Using the same name in both classes is fine, because they are always qualified by the class name, and it matches the existing `...Command` naming. I am not merging them into one shared command: each carries its own name and owner type, and keeping them separate leaves behaviour as it is.

Apart from the two declarations and these two registrations, anything else that refers to `_dgq` needs updating. That is probably the field classes themselves, for example where they bind or raise the command, and I still need to search the project for them. Since the fields are internal, nothing outside the assembly depends on them. A test should check that Ctrl+Up and Ctrl+Down on an era or month field still toggle its drop-down, and that F2 and F5 are unaffected.